After the first game, returning to the main menu and pressing Play probably does nothing, because the press lock is never released. Opening the tutorial or hint more than once also stacks handlers on the tutorial's close button, so a single close tap can start the game or play the switch sound several times. Play should work for every game, and one close tap should act once.

Right now OnClickPlayButton sets isPlayBtnPressed to block repeat taps during the 1s start animation, but nothing ever clears it. StartGameWithDelay starts the game and deactivates the menu with the flag still set, so the next Play press returns early. Each tutorial opening adds OnClickPlayButton to tutorialCloseButton.onClick again. OnClickHint adds OnClickTutorialCloseButton the same way. Neither handler is ever removed, so listeners pile up and later close taps call the same handler several times. The comment in Start also says the saved data is loaded only once there, which probably is not true if UserPrefs loads itself on first use before OnEnable. That comment needs rewording.

I will clear isPlayBtnPressed inside StartGameWithDelay, after ProgressionManager.instance.StartGame() and before the menu deactivates. That way taps are still blocked for the whole delay, and the flag is released before the menu returns. I will not wire the close button once at setup, because the button serves two handlers. Instead, each handler removes itself from tutorialCloseButton when it runs. When the close tap reaches OnClickPlayButton, isTutorialShown is already true, so that branch does the removal. A RemoveListener call when nothing is registered should be harmless. Tests should check that a second Play after a finished game starts a new one, and that one close tap starts the game or plays the sound exactly once, even after the tutorial or hint has been opened several times.